Several scripts store the button-click sound object in a private field misspelled as "ausioSource". This includes the desert level-selection screen, the scene-selection screen and the gameplay scripts for each environment. The typo is copied into every button handler. It makes the code harder to search and read, and it invites new code to copy the wrong name. The field should be spelled correctly and consistently everywhere it appears. Behaviour must not change: every button should still play the click sound, then load its scene or start its level as it does now.

In `LevelSelectionDesert`, `Start` assigns `GameObject.Find("Click")` to a private `GameObject` field named `ausioSource`. `Back` and each of `Level1` through `Level10` then call `GetComponent<AudioSource>().PlayOneShot(click)` on it before doing their real work. The same pattern, with the same misspelling, appears in `SceneSelection` and in `GamePlayGreen`, `GamePlayDesert` and `GamePlaySnow`. The gameplay classes use it in their pause, resume, replay, home, next and more handlers. Nothing is broken at runtime. The name is simply wrong, and anyone grepping for "audioSource" misses every one of these.

The fix I want is a pure rename to `audioSource`: the declaration, the assignment in `Start`, and every use in the handlers. There is also a bigger cleanup the code hints at. I could cache the `AudioSource` component once instead of holding the `GameObject` and calling `GetComponent` on every click. That would change the field's type and the call pattern in every handler across several classes, which is a behaviour-adjacent refactor. I'd rather keep this change mechanical so it is trivially reviewable and cannot alter what happens on a click. The `"Click"` lookup string and the `click` clip stay exactly as they are.

One thing I must not touch while sweeping these files is `StartCoroutine("levelLoad")`. The comment in `Level1` warns that renaming `levelLoad` breaks that string lookup without a compile error. So the rename stays limited to the misspelled field and does not drift into other identifiers. The new name, `audioSource`, differs from the `AudioSource` type only in case. C# is case-sensitive and the type is only used as the generic argument to `GetComponent`, so I expect no ambiguity there. The compiler will confirm it.

I also need to check serialization. In the lines I'm editing, the field is declared private, or with no modifier in the gameplay classes, which is private by default. No serialization attribute appears on those declarations. So Unity probably does not serialize it, and renaming it should not disturb any scene or prefab data. The public `click` clip and `music`/`Music` references are untouched, so inspector assignments for those stay intact.

Because each class declares its own private field, I have to rename every class where the typo occurs. Otherwise the codebase is left half-fixed. Besides the five classes I know about, the snow and green level-selection scripts probably follow the same template as the desert one, and other menu scripts may too. I'll search the whole project for "ausioSource" and rename every hit in the same change. Any missed use inside a renamed class would fail to compile anyway, which is a useful safety net. A missed class would just keep the old spelling.

To verify, the project must compile cleanly, and a project-wide search for "ausioSource" should return nothing. In play mode, I should walk the flow and confirm the click sound still plays on each button before the scene load or level start. That means the scene-selection buttons, back from the desert level list, a few level buttons, and pause/resume/replay/home/next in each gameplay scene. There is no logic to unit-test here. The meaningful check is that behaviour is identical to before.